When the device sends back a Failure reply whose message contains non-ASCII characters, such as German umlauts like "für" or "ungültig", the error text that the protocol records comes out garbled. Users should see these messages exactly as the device sent them. The error list has to keep accented and umlaut characters intact so that localized device errors can be read.

Right now ParseResponseError writes the reply string into a MemoryStream through a StreamWriter set to code page 1252. It then hands that stream to a TLODataSerializer built with its default settings. The serializer probably reads with some other encoding, so any byte above ASCII that was written as 1252 gets decoded wrongly, and "ü" turns into a replacement character or mojibake. The existing test reply uses only ASCII messages ("Can't find property"), so nothing has caught this. The encoding should match on both sides. The serializer already has an Encoding setting, so I'll set it to code page 1252 to match the writer. I won't change the writer to UTF-8 instead, because the comment already says the reply is meant to be re-encoded as 1252. Keeping one explicit code page on both the write and the read is the smallest consistent fix. I'll update that comment to say the stream is also read back in 1252. On .NET Core, GetEncoding(1252) needs the CodePages provider registered. The writer already relies on that, so I'm adding no new requirement, but it's worth confirming the registration happens in tests too.

For the test, I'll swap the second failure message in FailureReply for "Wert für Zeile ungültig". Then I'll assert that ErrMsg contains exactly that text, so an encoding mismatch shows up as a failed assertion. The other checks stay as they are: the single error on "Root;", the "Invalid property name" text, and the remaining ?Root.Version property.